Text filters on the open-session list compare a lowered search term against columns as they are stored, such as computer names like "WS01". Whether a match is found therefore depends on the database collation. Filtering open sessions by computer name should find matches regardless of letter case, and a test should cover it.

The session repository lowers the filter value with ToLowerEng and then runs Contains against Computer.Name, AgentVersion and Domain.FQDN as stored. On a case-sensitive collation, a filter of "WS01" becomes "ws01" and never matches the stored "WS01". The users repository has the same flaw for Fqdn and SamAccountName. I lower both sides with ToLower on the column so the comparison no longer depends on collation. The other option, dropping the lowering of the term, would leave the match case-sensitive, so I don't take it. I also reword the comments that blamed collation.

This test file already fetches Bob's open sessions without a filter and expects WS01 and WS02. I add a second call with a computerName filter, value "WS01" and matchMode "contains", and assert that exactly one row comes back, WS01. The upper-case value checks that lowering both sides works on the column's real casing, and expecting a single row shows the filter actually narrows the result.